When the user tabs or clicks into the event name box, whatever text is there becomes the remembered "last accepted" name, even if it was never accepted. Validation can then treat an unaccepted name as already in force. The remembered name should change only when a name is accepted or an event is loaded.

Right now txtEventName_Enter copies txtEventName.Text into Eventname every time the box gets focus. Its comment says Eventname holds the last accepted name for txtEventName_Validating. Setting it on Enter breaks that promise. If the box holds text that was never accepted, for example because a change was backed out but the text stayed, entering the box makes that text the baseline. Validating then probably sees nothing to check or confirm. The reference value is being taken from the control instead of from the points where a name actually becomes valid.

I'll drop the Enter handler entirely rather than adding a guard to it. Eventname then has to be set where the name really changes. That is probably when an event is loaded or created, and when txtEventName_Validating accepts a new name. Both places still need a look to confirm they assign it. If they don't, Eventname could stay empty or stale after a load. A test should load an event, edit the name, have the edit rejected, refocus the box, and check that validation still compares against the loaded name.